The Wwise reference types still reach into the old Moon game-object layout. They post, open dialogue sequences and set global RTPCs through `soundHost.GetID()` on the passed object or on `WwiseMoon.globalListener`, and they hand `soundHost` plus a separate `host as IPausable` to the dialogue handle. The surrounding sound system has moved to sound hosts that expose their id directly, with a current Wwise default dev host. These types need to follow that model. Callers of an event reference also want to read its manifest flags and data without doing the lookup themselves.

Today the dialogue path resolves the dialogue event and opens a dynamic sequence on `gameObject.soundHost.GetID()`. It returns early on a zero sequence id. Otherwise it builds a `DialogueEventSoundHandle` from `gameObject.soundHost`, the id, `gameObject.host as IPausable` and `leaveSeqOpen`. The fire-and-forget post falls back to `WwiseMoon.globalListener.soundHost.GetID()` when the host is null. The global RTPC setter writes to that same listener object. All of this assumes a wrapper holding a `soundHost` and a `host`, and the rest of the system is dropping that shape. The handle code now binds via `new SoundHostReference(host)`, and its new `BindSequence` takes an `ISoundHost` directly.

My fix is to use the host's own `Id` wherever a game-object id was pulled through `soundHost.GetID()`. The global fallbacks should use `Wwise.Current.DefaultDevSoundHost.Id`. For the dialogue handle, I pass the host object itself and stop passing a separate pausable cast, so the handle works from the host it is given. I could keep an adapter that fakes the old `soundHost` property. That would preserve two ways of naming a game object, and it would leave `IPausable` discovery as a loose cast. I'd rather have one path.

On the event reference, I want `Flags` and a nullable `Data` that come from `WwiseMediaLookup.Resolver.GetMediaInfo(Guid)`. They should degrade to `MediaItemFlags.None` and null when the manifest has no entry, so unresolved or empty references don't throw. The handle code already calls `m_event.Flags.HasFlag(MediaItemFlags.IsSequence)`, which depends on `Flags`. These types need `using Implementations;` so they can reach the error and short-id helpers that now live in that namespace.

Behaviour to keep: the zero-sequence guard still skips enqueueing and playing, and a zero event id from `GetIdInternal` is still passed on after validation reports the error. A null host still posts on the global default host rather than throwing. The `DialogueEventSoundHandle` constructor must accept the new three-argument form, and other callers of `globalListener` probably need updating too. A test should check that `Flags` is `None` and `Data` is null for an unknown guid. For a known dialogue event, `Data.IsDialogue` should be true. A null-host post should target the default dev host's id.